A file in the SelleVan.EditingUI namespace has many using directives for namespaces it probably no longer uses, such as NfxMultiMedia, SelleVan.Render, SelleVan.VUI, the VisionCommonLibrary namespaces and Nfx.Controls.Input. They clutter the file and make its real dependencies hard to see. Trim them to what the file needs, with no change in behaviour.

The file's header pulls in a long set of namespaces: NfxMultiMedia, SelleVan.UXLibraryAdapters, SelleVan.PlayBack.Render.Interface, SelleVan.Render, SelleVan.VUI, SelleVan.NVMetadata, Nfx.Controls.Input, SelleVan.Common.WPF, and the VisionCommonLibrary Adapters, Logs and Source namespaces. The other EditingUI files being written around it, such as the easy-mode view model and the effects drag handler, get by with System namespaces plus SelleVan.Common, SelleVan.Editing and a few others. That suggests this file's body probably uses nothing from those extra namespaces either. I plan to keep System.Collections.ObjectModel, System.Collections.Generic, SelleVan.Assets.Interface, SelleVan.Common, SelleVan.Editing and SelleVan.NVResources, and drop the rest.

Removing a using cannot change runtime behaviour unless an extension method call rebinds to a different overload. The risk is that a type or extension method still resolves only through one of the dropped namespaces, so that needs a look. The other risk is that an ambiguity between two same-named types silently resolves differently. Removing directives only narrows lookup, but an extension method call can still rebind to another overload that stays in scope, so a successful build does not prove that no name has quietly rebound. A clean build of the project is therefore only part of the check.